The pagination navigation label shows the wrong item range after the language or text is refreshed. It always reads as if the first page were showing, even when another page is selected. The refresh should show the same correct range as clicking a page does.

When the navigation text is rebuilt after looking up `_basicFirstTextNavigation` through `InternalLangManager`, the method builds `_containerTextNavigation.text` inline. It uses the current page number, then an upper bound that is the smaller of `NumberMaxItems` and `_currentLimitPerPagePaginationViewer`, then the total. That bound is at most the per-page limit and does not depend on the page. So on any page past the first, the range it shows disagrees with what `UpdateContainerTextNavigationWithPage` produces after a page click. The logic is written twice and the copies have drifted apart.

I will replace the inline string with a call to `UpdateContainerTextNavigationWithPage(_currentPageOfPagination)`, so one routine owns the format. I should still check that that routine uses `_basicFirstTextNavigation` and handles a short last page the way we want, because both paths will now share its output. A test should refresh the text while on page two or on the last page, and check that the label matches what clicking that same page shows.